In the media lists, a title changed in a medium's dialog still shows the old value after "Refresh" or F5. The same stale reload probably affects toggling the loan-count display. Refreshing must show the current data, otherwise users see outdated entries.

Three handlers reload the list: listeAktualisieren for the refresh menu item, anzahlAusleihenAnzeigen for the loan-count toggle, and the KeyDown handler when e.KeyCode is Keys.F5. All three call base.LoadListe(). The explicit base call binds to the parent's implementation and skips any LoadListe that this class or a subclass defines. A concrete list such as frmBooks probably has its own loading logic, for example fetching fresh data instead of reusing cached objects. So a medium edited in a separate session, as its dialog does, is not picked up.

The fix is to call LoadListe() without the base qualifier, so normal virtual dispatch reaches the most derived version. The other approach the code suggests is to fix the base implementation, but that still needs a look and would not cover subclass-specific loading. The test should rename a book in its own session, then trigger listeAktualisieren and later F5 on the grid, and assert that the grid's Titel column shows the new title each time.